When a venue is serialized to JSON, an inactive venue has no "active" field at all, so consumers cannot tell "inactive" apart from "not specified". The JSON for a venue should always carry "active", including when it is false, while null properties stay left out.

Right now the Active property on Venue carries a JsonProperty attribute with DefaultValueHandling.Ignore. Because false is the default for bool, Json.NET skips the property whenever a venue is inactive. The class summary even documents this as intended. For a non-nullable bool, though, leaving it out carries no meaning the receiver can rely on. It probably causes a missing field to be read as unknown, or as whatever default the other side assumes. I'll drop the DefaultValueHandling setting from that one attribute and keep the "active" name, so the rule applies only to Active.

I don't want to change the global serializer settings. Other properties depend on nulls being left out, and the summary still promises that behavior, so I'll reword the comment to say Active is always written. Deserialization works the same whether the field is present or not. A test should serialize a Venue with Active false and assert that "active": false appears. It should also check that a null property such as Reference is still left out, and that Active true still round-trips.